Two test classes each carry their own private helper for answering Mono's file dialog as a user would: type a path into the name box and press Open/Save. The copies have drifted. The glossary tests search every nested control and report the dialog's real result. The TOB tests look only at the form's top-level controls and always report OK. Two versions of one user gesture make failures hard to explain and invite a third copy. One shared answer that every test can use is wanted, behaving the same way in each test.

Today the glossary tests use a private `Choose(file)`, which returns a `Func(Of Form, DialogResult)`. It walks the whole control tree with a stack, starting from the form. It sets the text of every `ComboBox` whose `DropDownStyle` is `DropDown` to the path, clicks the form's `AcceptButton`, and returns `f.DialogResult`. The TOB tests have `FileDialogAnswer(fname)`. That helper only loops over `f.Controls`, so a name box inside a panel or other container is never filled. It returns `Cancel` when there is no accept button, and after clicking it returns `OK` whatever the dialog decided.

The real problem is that two answers to one dialog disagree in ways that matter. A fixed `OK` can hide a dialog that refused the path. A top-level-only search may type nothing, and the default name then gets accepted. Which behaviour a test gets depends only on which file it lives in. The glossary version is the more faithful one: it reaches the box wherever Mono puts it, and it reports what the dialog actually settled on. So I keep that one's semantics.

I move it into the shared `Program` module as a public function, next to the helpers the tests already reach through `Program` (`Program.Main`, `Program.Invoke`). The body is the glossary version unchanged. I could make the TOB helper call the glossary one, but that only makes one test class depend on another's private code. Putting it in the module both classes already use is the natural home.

Every call site then switches to `Program.ChooseFile`. In the glossary tests that covers the new-deposit flows, reading a source, the conflicting-read cases paired with `Cancel`/`No`/`Yes`, saving as, and the schema-validation panel's button loop. In the TOB tests it covers the `Dialogs` list for writing a TOB. It also covers the timer callback that finds a visible modal form other than `o` and answers it directly. That callback discards the return value, so the changed return semantics cannot affect it.

There are edge cases. The shared version casts `f.AcceptButton` straight to `Button` and clicks it. A form without an accept button therefore fails loudly rather than quietly returning `Cancel` as the TOB helper did. For a file dialog I prefer that, because a missing accept button means the helper was handed the wrong form. I should still check that the TOB timer only ever picks up the file dialog; the guard (`Modal`, `Visible`, not `o`) probably ensures that. The deep search also fills every drop-down combo on the form, not just one. That matches what the glossary tests already relied on. If Mono's dialog has another editable combo, it would get the path too, which is worth keeping in mind. The TOB write test now receives the dialog's true result instead of a forced `OK`. If the `Dialogs` harness uses that value, a dialog that cancels would now show up, which is the point.

No new test is needed. The existing tests are the pin. The TOB write test must still see the "原語の指定がないエントリが 1 件ありました。このエントリは無視しました。" message. The glossary read test must still report "読み込まれた訳語エントリ数　：　3". Save-as must still report "書込み完了　訳語エントリ数：　3". The schema validation loop must still give its results for good and bad files. Passing both classes against the single shared helper shows that nested-box filling and the real dialog result hold for the TOB flow too.